When holdings data is grouped by a distinct value, the row used to represent each group can differ between runs, because the matching rows are collected in parallel in no fixed order. The output should be deterministic. The representative row should follow the original data order, and it should be a row that actually passes the output rule, not simply whichever row happened to come first.

Right now, for each row of distinctData, a Parallel.ForEach over allData fills a ConcurrentBag with the rows that match. currentRow is then set to holdingsRows.First(). The bag's enumeration order is not stable across threads, so that first row varies between runs. The loop that calls outputRule.NeedSkipDataRow also walks the bag in that same arbitrary order and breaks on the first row that passes. Even then, currentRow still points at the bag's first element, which may be a row the rule would skip. What the rest of the method does with currentRow still needs a look, but it is probably the row whose fields get written.

I plan to sort the bag by each row's position in allData.Rows, using IndexOf. I'll iterate that ordered list for the rule check and assign currentRow to the row that passes. If every row is skipped, currentRow falls back to the first row in data order, and the unprocessed tagging continues as before.

I am not changing the parallel collection itself, because replacing it with a sequential filter is a bigger change. Sorting once per group is simpler. IndexOf is linear, so the cost is O(group size × total rows). That is acceptable for now, but it could become slow on large tables.

A test should pin down two things. First, with several matching rows, the written row is the earliest one in allData that passes the rule. Second, the result is identical across repeated runs.